The point game UI reaches its shared managers (sound, localisation, login, lobby and the UI helper) through a generic singleton accessor with the unclear name `RenteZo`. Nobody reading the chat page, the top-tips page, the player info panel or the game root can tell from that name what it is or does. That makes the code hard to follow and easy to misuse. I want that accessor to carry a name that says plainly it is the per-type singleton holder, used the same way everywhere in the project. No behaviour should change.

Right now every piece of shared state in these UI classes is fetched as `RenteZo<T>.GetInstance()`. In the chat page that happens in several places:
- `OnCloseMaskButtonClick` plays the close sound through `SoundManager` and `LocManager`.
- The setup path checks `LoginManager.isInHall` to decide whether to hide the tabs.
- The emoji and short-message lists come from `LobbyManager.GetEmotionData("4")` and `GetCommonChatData("4")`.
- `OnEmotionOnClick`, `OnShortMsgOnClick` and the static `AfterCloseToHide` close the page through `UGUIHelper.ChatPagePrefab`, and the first two send chat through `LobbyManager.SendChatDataToServer`.

The same accessor appears throughout the game root, the top-tips page and the player info panel.

The name itself is the problem. `RenteZo` says nothing about the generic type's role, and it is unclear why it is called that. Anyone new to the code has to open its definition to learn that it hands out one shared instance per manager type. Since nearly every interaction in the point game goes through it, the cost is paid everywhere. I'll use the name `MonoSingleton`. It describes what the type is: a singleton holder for the MonoBehaviour-based managers.

I could leave the old type in place and add a thin alias, for example a subclass or a using-alias with the better name, and migrate callers gradually. I don't want that. It leaves two names for one concept, and new code could pick either one, which is the confusion I'm trying to remove. A straight rename of the type plus every call site keeps one spelling. The compiler then does the checking for me: any reference I miss fails to build rather than silently surviving.

That means the edit can't stay in the chat page. Every file that calls the accessor has to move together, or the build breaks:
- the game root's `CacheRoomInfo`, `OpenChatPage`, `OpenAddChipsPage` and seating code;
- the top-tips page's close and new-table handlers;
- the player info panel's refresh and balance code;
- the accessor's own definition;
- probably other managers and pages that still need a look.

I also need to keep the namespace-qualified form intact. For example, the game root uses `PointGame.UGUIHelper` as the type argument, and that qualification must stay.

Behaviour must stay exactly as it is. Each call keeps the same type argument, the same `GetInstance()` entry point and the same arguments, so the same sounds play and the same pages open and close. The same flags go to `SendChatDataToServer`: `true` for an emotion, `false` for a short message. Static callers such as `AfterCloseToHide` and the top-tips tween callbacks go through the accessor the same way as instance methods, so nothing about lifetime or access changes. The existing comments about how the chat page behaves describe logic I'm not touching here, and I'll leave that logic alone in this change.

For verification, the important checks are a clean build and a project-wide search showing no remaining references to the old name, including in scenes or prefabs that might refer to it by name. After that I'd do a smoke test of the flows touched:
- opening the chat page from the game root;
- closing it with the mask button;
- sending an emotion and a short message;
- the top-tips close and new-table paths;
- the player info panel's own-balance display, which should still show coins minus chips on the table.

If those behave as before, the rename is complete.